The electrode info code no longer builds against the current shared libraries. It refers to ElectrodeManagementTypeEnum members (Component, Entity), to an ObjectTypeEnum member (Electrode), and to namespaces (ValvaNia.ElectrodeInfo.Run, ValvaNia.Utils.SelectObjtctTools) that do not exist in the form this file uses. It also calls GetPart as an extension on a path string. The file should compile again and keep its behaviour: component picking in assembly mode, body reading in layer mode, and reading the attributes of general electrodes.

This file chooses the selection type and the data path from ConfigData.Config.ElectrodeManagementType. It compares against ElectrodeManagementTypeEnum.Component when deciding to select components, and against ElectrodeManagementTypeEnum.Entity when routing to GetEntityElectrodeGraphicDatas. Sibling code in the same pass is being moved to the enum's names as used elsewhere. The assembly checks use Assemble, and the body-based check in GetPartBodys uses Layer. So in this file Component becomes Assemble and Entity becomes Layer, and the intent stays the same: component selection in assembly mode, bodies otherwise. The component loop also filters on DormeTia.ObjectTypeEnum.Electrode. That member probably no longer exists, and GeneralElectrode is the likely match, though I still need to check the enum to be sure nothing else should be accepted.

SelectObjtctTools is a static class, not a namespace. Two of the other files are switching to `using static ValvaNia.Utils.SelectObjtctTools;`, and this file must do the same. With that import, `electrode.ElectrodePartFilePath.GetPart()` probably won't resolve as an extension, so I call `GetPart(electrode.ElectrodePartFilePath)` directly. It keeps the same "find the loaded part first, then open from disk" behaviour that the comment describes. The ValvaNia.ElectrodeInfo.Run import goes away because nothing here needs it.

These are rename and resolution fixes only, so the control flow stays the same. The risk is mapping an enum value to the wrong meaning. A test should pin down three things: Assemble mode yields SelectTypeEnum.Component while other modes keep Body; Layer mode takes the entity/body path while other modes take the component path; and a component whose attribute Object_Type is GeneralElectrode is read while other types are skipped. A clean build is the first check.